When a VCA configuration is a container, looking up or inserting a tag by its own id reads or writes the configuration's direct tags. The plug-in's own parameters actually live in the container's viproc parameters item, so those lookups and inserts should go there instead.

Right now GetTag(id, containerId) treats containerId == Id as "this configuration" and calls GetTag(id) on m_tags directly. Otherwise it looks in GetContainer(containerId). InsertTag(tag, containerId) has the same split. When the configuration has a container (HasContainer()), the plug-in's own tags are not the top-level ones. They sit in the item whose id is Tags.Viproc. So callers that pass the plug-in's own id read from and write to the wrong level. I'll redirect containerId to (uint)Tags.Viproc in both methods when containerId == Id and HasContainer() holds. Then the existing branch picks the container path and the rest of each method stays as it is. Doing it in both places keeps reads and writes symmetric.

Edge cases: without a container, behaviour is the same as now. If the viproc item is missing, GetTag returns null through ?. . InsertTag's container branch still needs checking for how it handles that. I'll update the doc comments to match.

Tests should check that, with a container, a tag inserted with containerId == Id comes back from GetTag and sits in the Viproc item. Without a container, it should land in the top-level tags.